The R low measurement (measurement 12) records R PE and its test current, but not when the test was taken. Users want a test date stored with each measurement, so that it appears in the editor and in exported data as a "Test date" column, with the test current still beside it. The date should be the measurement's first parameter and the test current its second. Existing project-window tests that edit an R low measurement, or add a new one, must keep checking that the current is read, shown and saved correctly once the measurement has two parameters.

Today the catalogue defines measurement 12 with a single parameter, Test_current, and the project-window tests rely on that. The fixture gives m1 one MP with Id "1" holding "10 A". SaveEditorWithCurrent finds the editor's MvvParameter with ObjectDefinitionId 1. The shown-value check picks the CParameterEditor whose MvvValue has ObjectDefinitionId 1. The save assertions read the current with Descendants("MP").Single(). All of these mean "the only parameter, which is the current".

I am adding a DateTime parameter, captioned "Test date", ahead of the current. It takes id 1 and Test_current moves to id 2, so the interlayer test should see the names DateTime and Test_current in that order. Every place in these tests that means the current by id 1 will then reach the date instead. SaveEditorWithCurrent would write "16 A" into the date field. The shown-value check would read the wrong editor, and it may not even be a CValueUnitEdit. The fixture's MP Id "1" with "10 A" would be read as a date.

I could keep the current at id 1 and give the date a new higher id, which would leave these tests alone. But the other report tests now treat parameter 1 as the date and parameter 2 as the current, and the export test expects P_DateTime to come from parameter 1. So the fixtures and the lookups here move to id 2. I keep the date out of the m1 fixture. That also checks that an older measurement holding only the current still opens, edits and saves, with no date stored.

The looser assertions matter as well. Once an edited or newly added measurement can carry more than one MP element, Descendants("MP").Single() would throw, because the editor probably writes the date too. So both the edit test and the add test should select the MP whose Id attribute is "2". Filtering by attribute is better than taking the second element, because the order in which the editor writes parameters should not decide what the test reads. The Single lookups on MvvParameter and CParameterEditor by ObjectDefinitionId 2 stay strict. That way, if two controls ever map to the current, the test fails instead of picking one at random.

The tests should pin down a few things. Editing m1's current to "16 A" updates exactly the MP with Id "2" and is reflected in the grid row. The current's editor opens showing "10 A" split into value and unit. A newly added measurement, when given a current, stores it under Id "2" and is still there after SaveAndReopen. The date-related columns and captions are covered by the report tests rather than here.